Several response entity classes in the protocol's ResponseEntities namespace store a value in a throwaway local and then return it on the next line. This happens in the ToString override and in the Statuses getter, and it adds noise without changing behaviour. Please tidy these members so they return their values directly, leaving the output and all public behaviour exactly as they are.

At the moment ToString builds its text with string.Format, listing Isolation_IsActive, InputAlarm_IsInAlarm, ZoneTamperStatus_IsInAlarm, ZoneTamperAlarm_IsInAlarm, BatteryStatus_IsLow, Supervision_IsInAlarm, ActiveZone_IsActive, LearnedZone_IsLearnt and Zone_IsConnectionLost. It puts the string into a local named result, leaves a blank line, and then returns that local. The internal Statuses getter works the same way: it copies _statuses into a local object array and returns the local. Neither local does anything, so I'll return the string.Format call and _statuses directly.

I'm keeping the format string and its arguments exactly as they are, so the ToString output stays identical. Statuses still returns the same array reference it did before. It is not a copy, so anything that relies on that shared reference is unaffected. I'm not changing the setter visibility or the property layout.

The same temp-then-return habit probably shows up in the sibling response entity classes, and I'll clean those up the same way. Existing tests that compare ToString output should be enough to confirm the text is byte-for-byte the same. A quick check that Statuses returns the same instance as _statuses would pin down the reference semantics.